The A2L node classes each override their parameter-parsing hook under a different name, so the hierarchy is hard to follow and maintain. Give every node one consistent parsing entry point, and let the XCP DAQ node be built as a copy of an existing one.

Right now each node class overrides the base parsing method under a different name. The DAQ class uses PARSE, and other classes use build, parse, initialize or parseParameters. Some use sr2nn0tCsef, a name whose meaning is unclear. All of them take the parser, the parameter list by ref and a start index, and return bool. That makes the base contract hard to read, and it is easy to override the wrong member. I'm settling on a single name, parseInternal, and renaming every override to it. The bodies stay exactly as they are, including DAQ's keyword loop. The base declaration and every call site have to be renamed too. That still needs a look in the files I haven't touched yet.

DAQ also gains an internal constructor taking a source and a "defined" instance that just forwards to base(src, defined). The base presumably copies values from those two instances, which I still need to confirm. Tests should parse a representative A2L and check that every node type still fills the same properties. They should also check that a copied DAQ keeps the values of its source.